The login, register and forgot-password panels carry redundant code. They call `.ToString()` on values that are already strings, and `VerifyStr` builds throwaway locals just to compare a length and return an empty string. This cleanup should make the input handling easier to read and keep consistent across all panels, with no change in behaviour.

In `LogInPanel`, the phone number comes from the display `Text` and the password from the parent `InputField`. Each value goes through `.text.ToString().Trim()`. Since `.text` is already a string, the `ToString()` does nothing but add noise. `VerifyStr` copies `input.Length` into a local before comparing it with `num`, and it assigns `string.Empty` to a variable only to return that variable. I'll drop `ToString()` and inline both locals. The `<` comparison and the returned `outstring` or `string.Empty` stay exactly as they are, so callers checking `!= string.Empty` see the same results.

The same patterns are copied into `RegisterPanel`, `NewRegisterPanel` and `NewForgetPasswordPanel`, so I'm applying the same edits there to keep them uniform. In the two "New" panels I'm also replacing `GetComponent<Transform>() as RectTransform` with `GetComponent<RectTransform>()`. A test should confirm that `VerifyStr` still returns the message for an input of 10 characters and an empty string for 11, and that trimmed inputs are unchanged.